The print bridge saves its API password to the settings file next to the executable in plain, readable form. Worse, when the password comes from the VALDERIA_PRINTBRIDGE_PASSWORD environment variable, any later save copies that value into the file and replaces the password that was typed there. I want the file to hold the password only in a form that the signed-in Windows user can read back. A password given through the environment should never be written to the file. Existing files with a plain password must keep loading, and saving other settings must not lose the stored password.

Right now `Load` deserializes the JSON straight into `BridgeSettings` and then calls `ApplyEnvironmentOverrides`. Judging by the tests, that call lets the environment variable replace `Password`. `Save` serializes `this` as it is, so the file gets whatever `Password` holds in memory. That puts the clear text on disk, and if the value came from the environment, it goes in as well. So one property is doing two jobs: the password the process uses and the password the file should keep.

I'll separate the two with a private `_filePassword` field. System.Text.Json ignores private fields, so the field never shows up in the JSON itself. In `Load`, right after deserializing and before the environment overrides run, I unprotect the stored value and assign it to both `Password` and `_filePassword`. In `Save`, I read the environment variable again. If it is empty, or if `Password` no longer equals it, the caller has set a password of their own, and that becomes the new `_filePassword`. Otherwise I keep the one loaded from the file. A subclass or a custom converter would be heavier than needed. Instead I serialize to a `JsonNode` and overwrite the `Password` entry with the protected form of `_filePassword`. Everything else stays as the default serializer writes it.

For protection I'll use DPAPI via `ProtectedData` with `DataProtectionScope.CurrentUser`, base64-encode the result and add a `dpapi:` prefix. On load, a value without the prefix is taken as legacy plain text and returned unchanged, so old files keep working and get protected the next time they are saved. An empty password stays empty and is not encrypted. A file encrypted under another Windows account can't be unprotected, and `Unprotect` will throw. I'll keep that in mind, since the bridge probably runs under a fixed account. `ProtectedData` is Windows-specific and may need a package reference in the project file, so that needs a check.

The tests should cover three things. The saved file must not contain the typed password as text. A save followed by a load must still return the original password along with the other fields. With the environment variable set, loading, changing an unrelated setting like `DryRun` and saving must leave the earlier typed password in the file. After the variable is cleared, the next load must show both the typed password and the new `DryRun` value.